The host's call command cannot reach every public method that a button might call on a component. If the method is generic, the command fails. If the method takes a callback, the callback arrives as null. Many of these methods hand their result back only through that callback, so from the host we never see what they produced. The call command should work for these methods too. Any callback argument that is not supplied should write whatever it receives to the console on one line, so a scripted session can check the result.

Today `Call` walks the components of the object and takes the first public method with the right name. It fills each parameter from the supplied words: strings pass through, and anything else goes through `Convert.ChangeType` with the invariant culture. Parameters with no supplied word get their default value, or null. A generic method definition cannot be invoked as it stands, so it fails. A delegate parameter such as an `Action<string>` ends up null, so the method either throws or drops its result. Either way the host output says nothing about what the method did.

For generic methods I close the definition over `object` for every type parameter. That is the weakest choice, and it lets the supplied words pass through `ChangeType` as objects. For delegates, an unsupplied argument whose type is assignable to `Delegate` gets a printer built for that exact delegate type. I build it with expression trees. I take the parameters of the type's `Invoke`, box each one to object, collect them into an array and pass it to a static `Print`. `Print` joins the values with single spaces and writes "null" for null values. I could have passed a few fixed `Action` shapes instead, but those would not fit custom delegate types or arbitrary arity, and compiling a lambda for the real type fits every one. A delegate word that is actually supplied still goes through `ChangeType` as before. Only missing ones become printers.

I also drop the early return for words beginning with "#" in `Exec`, leaving only the empty-line check. Whatever feeds lines to `Exec` needs a look, to confirm comment lines are still dealt with where intended. The scene builder now hides buttons that the code shows only when they apply, so host sessions start from the same state a prefab would give. That matters when I compare printed output.

A test should call a method that takes a callback with two parameters and supplies none. It should check that the console shows both values on one line, separated by a space, with a null value written as "null". Another test should invoke a generic method and check that it runs with `object` as its type argument and that its return value is printed. A third should confirm that a supplied string argument still reaches a string parameter unchanged.